Taking a sausage or an egg off a lit stove doesn't stop it cooking: the egg's coroutines and the food's cooking invokes keep running after it has left the hob. Removing an item from the stove should stop its cooking straight away, so it stays as it was when taken off.

The stove component subscribes only to the hob socket's OnReceivedObject in Start. The removal handler, HandleStoveRemoved, already exists but nothing subscribes it to the socket. So lifting food off the hob never runs it. Its cooking branch is also wrong. The egg branch asks the removed dho for its DHEEgg, but the cooking branch asks stoveCont for a DHECookingFoodItem in its children. Once the item has left the socket, that search probably finds nothing. If another item still sits on the hob, it may find that one and stop the wrong food.

I'll subscribe HandleStoveRemoved to stoveCont.OnRemovedObject in Start, next to the receive subscription. I'll also make the cooking lookup use dho, the way the egg branch does. That way the handler always acts on the item that was taken off. Other socket users in the project are gaining matching OnRemovedObject hooks, so this follows the same pattern. A test should put the sausage on a lit hob, lift it off, and check that its cooking state stops advancing.